The contacts picker control and several other screens in MW.Controls are hard to read because their locals have placeholder names: obj, array, value, menuItem, menuItem1, and elsewhere item1, label1, lv, headSumm. The loops over lvContacts.Columns also go through object and cast each element by hand. I'd like these renamed to say what they hold: a contact entry, its sub-item strings, the list item, the cancel and show-all menu items. The column loops should be typed directly. Behaviour must stay exactly the same. This matters because these screens are still being maintained, and the current names hide intent.

The control fills lvContacts from alContacts in two places. One is a filtered pass that runs only when the session is non-null for Contact rows, and matches FileAs or PhonebookEntry.Text against filterbox.Text with a case-insensitive StartsWith. The other is an unfiltered pass that adds every Contact and PhonebookEntry. Both passes use the same generic locals: obj for each element, array for the two sub-item strings, value for the ListViewItem. InitMainMenu builds two menu entries named menuItem and menuItem1, which say nothing about which is "Отменить" and which is "Все".

Nothing here is broken. The need is readability. A reader of the loop body has to keep in mind that obj might be either type and that array is the row's columns. The column-sizing loops iterate Columns as object and then declare a ColumnHeader by casting.

The plan is renaming only. The loop variable becomes entry. The string array becomes subItems. The ListViewItem becomes item, matching the name the payments screen already uses. The menu items become miCancel and miShowAll, tied to their handlers OnBack and OnShowAll. For the column loops I'll write foreach (ColumnHeader columnHeader in this.lvContacts.Columns) and drop the separate cast line. C# foreach inserts the same explicit cast, so every element still goes through a ColumnHeader cast. Columns only holds ColumnHeader objects, so behaviour doesn't change.

I could also switch to pattern matching or an as-cast to avoid repeating ((Contact)entry). I'll leave that alone, because it changes the control flow inside the try and widens the change past a pure rename. The inner catch (Exception) around each entry stays as it is, so a failing row is still skipped the same way. The order of the two if checks is kept. The filter condition is kept too, including the session null check on the Contact branch only. The Width values of -1 when items exist and -2 otherwise, and the preselection of Items[0], are untouched.

The same kind of cleanup belongs in the other controls. The bills menu gets itemInBills, itemOutBills and itemCreateBill. Their ImageIndex values of 0 to 2 must still follow the order the bitmaps are added. The welcome screen gets lblWelcome and lblQuestion, and the second label's position still depends on the first one's Bottom. In the payments list, lv becomes cells. In the bills list, headSumm becomes headAccount, since its text is "Номер счета". Each one is a local rename, so no other project member can refer to these names. I still need to check that no new name clashes with a field or another local in the same scope, especially item and columnHeader inside the nested blocks.

There is no new behaviour to test. Any check should confirm the output is unchanged. A filtered refresh with a prefix should list only the matching Contact and PhonebookEntry rows in the same order, with the first row focused and selected. Showing all should list every entry, and clearing the filter should too when the session is non-null. An empty list should size columns with -2. The main menu should still show "Отменить" bound to OnBack and "Все" bound to OnShowAll, in that order.